Parsing a calibration binary that has been cut short, for example by an interrupted copy, should not crash the tool or write a wrong text dump. The parse tab should instead report "Error: Decompress calibration binary fail." so the user knows the file is damaged.

The parse tab's parse button reads the chosen binary, decompresses it with QuickLZ and writes the bytes to a ".parse.bin.txt" file next to it. A good file already gives "0x01, 0x02, 0x03, 0x04, ", and a missing path already gives its own error line. A truncated stream is not covered. QuickLZ's header still claims the full compressed size, so decompressing probably reads past the end of the array and throws, or returns garbage. The parse handler probably needs to check the stream against the header, or catch the failure, and then print "Error: Decompress calibration binary fail." as a normal error line instead of letting the exception escape. I still need to look at which of these fits the handler.

The test should build the damaged input with the real compressor. I compress six bytes at level 3, drop the last byte and write the rest over the same file that just parsed correctly. Then I click parse and assert that the output contains that exact message. The missing-file step that follows runs on the same form afterwards, so it also shows that the form still works after the failure.